When a DynamicProperties object is loaded, for example by deserialization, its stored values do not report their internal changes. Sub-change notifications are only set up when values are assigned normally. Loaded values should propagate nested changes just like values assigned at runtime.

Today DynamicProperties keeps its values in _propertyValues. For properties flagged RegisterSubChanges, the sub-change handler is probably hooked up only on the normal set path. If the dictionary gets filled some other way, such as during loading, nothing hooks the values' change events, so nested edits go unnoticed. I'm adding a public virtual RegisterEventHandlers that walks _propertyValues and returns early if the dictionary is null. For each key it resolves the property with DynamicProperty.FromId(entry.Key, false), skips it if it is null or not flagged, and otherwise calls RegisterSubChange(true, value, property). Making it virtual lets subclasses also cover their own state.

I'm also adding protected virtual GetParent and GetChildren hooks that return null here. They give subclasses a way to describe a hierarchy of properties objects. The Reader using appears unused and can go. Callers that load still need checking, so they invoke this afterwards. It is also unclear whether calling it twice double-registers, since this method has no guard against that. A test should load an instance, call RegisterEventHandlers, mutate a nested value, and assert the change is reported. It should also check that a null dictionary and unknown ids are harmless.